Counting rows on the secure-definitions and item-alphas dictionary cursors moves the cursor. A new cursor that has not fetched yet, or one that has run past its last row, ends up somewhere else after RecordCount. Then FetchNext does not return the first row, and FetchPrevious does not return the last one. FetchPrevious from past the end returns nothing at all, and FetchEQ on a file or field with no items lands on another file's row instead of failing. A count should leave the position alone, and these fetches should behave like they do on other cursors.

RecordCount saves the fetch and mode columns and scans from _mgr.Files.FetchFirst(), which overwrites the buffer. It then puts those columns back and calls FetchEQ to find the saved file and item again. That only works when the cursor stood on a real row. When _curPos was AtStart or AtEnd, the buffer holds whatever was last there, so FetchEQ either lands on some row or leaves the cursor at the end. Either way the before-first or past-last state is lost. I'll capture _curPos before the scan and, after FetchEQ, rebuild that state through the public moves: FetchFirst then FetchPrevious for AtStart, FetchLast then FetchNext for AtEnd. I could assign _curPos directly instead, but the file position, _curIndex and _endIndex would then disagree with it. Going through the moves keeps them consistent. I still need to check how those pairs behave when there are no rows at all.

FetchPrevious does nothing in the AtEnd case, so navOK stays false. It should step back into the last file with items via MoveFile(false), mirroring how the other positions move. The comment on FetchNext's AtEnd case should then list FetchPrevious as a way back. In FetchEQ, when _endIndex == 1 the file has no items, yet the code calls MoveFile(true) and reports a row from the next file. It should fail and park the cursor AtEnd.

The field-items cursor has the same shape and needs the same three fixes. Tests should pin down several things. A fresh cursor keeps FetchNext on the first row after RecordCount. A walked-out cursor gets the last row from FetchPrevious after a count. FetchEQ on a file or field with no items returns false.